The MessagePrimData class stores each public property in a private field with a meaningless name (ars, art, aru, arv, arw, arx, ary, arz), and the constructor also works through those names. Anyone reading or debugging the class has to keep translating between the cryptic fields and the properties they back, which makes mistakes easy. The backing fields should be named after the properties they support so the class reads clearly. Behaviour must not change in any way: serialization, property-change notifications, equality checks and constructor defaults all stay the same.

MessagePrimData has eight properties: MsgTagRef, InfoRef, Point, MsgLevel, MsgAppId, MsgNo, Detail and Property. Each one is backed by a private field with an opaque three-letter name. Every setter follows the same pattern. It compares the current field to the incoming value. If they differ, it calls OnBeforePropertyChanged with the property name, assigns the field, and calls OnAfterPropertyChanged. For the reference types (PointVertexData, string, DetailData and the ObservableCollection), the setter also assigns when the field is currently null. The constructor fills in Property, Detail and Point with fresh instances by writing the fields directly, and raises OnAfterPropertyChanged after each one.

The only problem is that the field names tell the reader nothing. Seeing "ary" in the constructor, you cannot tell it is Detail without scrolling back up. That makes it easy to wire a setter to the wrong field when the class is edited later. The fix I want is a pure rename. Each field takes the camelCase form of its property: msgTagRef, infoRef, point, msgLevel, msgAppId, msgNo, detail, property. That matches the usual C# convention for backing fields.

I considered switching to auto-properties, since the fields would then go away entirely. That doesn't work here. The setters need an explicit field to compare against and to sandwich between the before and after notifications, and the constructor deliberately sets the fields without passing through the setter's equality check. An auto-property cannot keep that behaviour. I also considered adding prefixes like an underscore. I decided against it and will follow whatever the neighbouring data classes do; the plain camelCase names match the property names cleanly.

The risks are small but real. The class is partial, so other parts of it may refer to the old field names. I need to search the project for ars through arz inside MessagePrimData's other partial files and rename those references too; otherwise the build breaks. Serialization should not be affected. The DataMember attributes sit on the public properties, not the fields, and the DataContract name and namespace stay as they are, so the wire format is unchanged. If anything reaches these fields by reflection using their names, it would break, and that needs checking. The field named "property" is a legal identifier in C#, so it needs no escaping. The string literals passed to the notification methods stay exactly as they are.

The order of operations must stay the same. The constructor still creates Property first, then Detail, then Point, and notifies after each. Each reference-type setter still checks for null before calling Equals, as it does today. I am not changing logic, even though the null check means assigning null to a reference property that is already null still raises notifications. That is existing behaviour and outside the scope of a rename.

For tests, the goal is to lock down behaviour that must survive the rename. A round trip through DataContract serialization should produce identical output. A fresh instance should have non-null Point, Detail and Property. Setting each property to a new value should fire the before and after notifications with the right names. Setting a value-type property to its current value should fire nothing. Together these checks confirm that each property is still wired to its own field.